A unit that reaches the end of one path keeps using a tight reach radius on every later path. From then on it crawls right up to each intermediate waypoint instead of moving smoothly. The closer approach should apply only to the final waypoint of the current path, and the configured radius should hold everywhere else.

Right now, when UnitWalker is on the last waypoint of path.vectorPath, it assigns 5f to the serialized nextWaypointDistance field. The existing comment already admits that nothing ever restores it. After the first path completes, every later path compares against 5 for all waypoints, not just the last. The tuned inspector value is lost for the rest of the unit's life.

Resetting the field at the start of each new path would also work. But it spreads the fix across methods, and a reset point could be missed. A local reachDistance is cleaner: it starts from nextWaypointDistance each frame and drops to 5f only when currentWaypoint + 1 >= path.vectorPath.Count. The field is then never written. The stale comment needs rewording too. Other shared mutable state here still needs a look.

A test should pin down that after one path finishes, nextWaypointDistance still holds its configured value. On a second path, intermediate waypoints should advance at that radius. Only the final waypoint should require getting within 5.